In the global search view model, the method that builds a file's size-and-expiry description keeps its expiry text in a variable named `parts0`. That name says nothing about what it holds. It should be renamed to describe its content so the code is easier to read, with no change in behaviour.

Today the method computes the expiry text into a local called `parts0`. The text is "만료일자" followed by the local creation date plus 30 days, and it is set only when `createdLocal` has a value and `file.HasExpiry` is true. Otherwise it is empty. The method then joins `file.SizeDisplay` and this string with " / " and drops empty parts. The name `parts0` reads like an index into an array that does not exist, so I rename it to `expiry`. That matches the comment above it, which already calls it "the expiry text".

This is a pure rename. The condition, the 30-day arithmetic, the date format, the separator and the empty-part filtering all stay exactly as they are. The same kind of cleanup is being done in the main view model (`rem` to `removed`, `pvm`/`ppvm` to `popupVm`), so this fits that pass. No behaviour changes, so no new test is needed. An existing test, if there is one, should still see size only when there is no expiry, and "size / 만료일자 yyyy.MM.dd" otherwise.